The register print handlers split FromDate.Text and ToDate.Text on '/' into arrays that nothing ever reads. This dead code clutters every print path and suggests the reports depend on text parsing of the dates. Remove it across the register forms without changing what any report prints.

In this form both print handlers, after the authentication check, split FromDate.Text and ToDate.Text into fDate and eDate. They then build frm_Report and rpt_purchase_tax_register, and as far as I can tell neither array is referenced afterwards. Another register form already says so in a comment: its formulas use FromDate.Value and ToDate.Value, so the split results go unused. I'll confirm each array has no reader before deleting it. Keeping them implies a text-format dependency that doesn't exist, and they'd mislead anyone changing the date controls' format.

The same pattern shows up in the sibling register forms under different names: dat1/dat2, Dt1/Dt2, fromDate/toDate, btdate/nddate. I'll remove them all together for consistency. That includes the stale comment next to Dt1/Dt2, since it describes code that will be gone. Split itself doesn't throw on odd text, so removing it doesn't change any error path. The authentication early return stays as it is. A check should confirm that each register still prints the same date range and party filter as before.